In the rich text box's macro autocomplete, when a user types an opening brace and then backspaces everything, the dropdown closes but the caret can end up in the wrong place. Typed text can also carry over from an earlier macro session. The caret should return to where the brace was, and each new brace should start with a clean partial name.

When the brace is typed, the code records m_elementStart from SelectionStart. That is the caret before insertion, so it becomes the brace's index. m_elementText, the partial macro name typed after the brace, is not reset there, though. A new session can start with leftover text from the last one, and that probably throws off filtering and the deletion logic. I'll reset m_elementText to String.Empty at the same point where m_elementStart is set, because that is where a session begins.

In the deletion path, when m_elementText.Length drops to zero the code hides m_toolStripDropDownMacros, raises OnTextChanged and returns, but it never positions the caret. I'll set m_richTextBox.SelectionStart to m_elementStart before hiding, so the caret sits at the brace position. A test should open a macro session, type a few characters, backspace past them all, and check the caret index. It should also check that a second brace starts with an empty partial name.